Several helpers in the file-system and git code have short, meaningless names such as ov, oq, qr, qq and ly. Callers like TryGetRootPath are hard to read and review because of them. Each helper should have a name that says what it does, with behaviour left unchanged.

TryGetRootPath returns the root of a PhysicalFileProvider directly. For any other provider it calls IFileProviderExtensions.ov with a directory name built from an empty FilePath. It returns Some of that directory's Path, or null when the lookup finds nothing. The name ov says nothing about the call: it returns the DirectoryInfo for a name, or None when the name is missing or is a file. The same problem runs through oq, which reads a file's bytes, through qr/qq in FileSystemInfoExtensions, and through the GitRef constructors in GitResolveNames.

I am renaming rather than wrapping the helpers. An alias would leave the opaque names in place. The renames are TryGetDirectory, ReadAllBytes, FileNameOfDirectory/FileNameOfFile and BranchesRef-style names for the GitRef builders. Every call site has to move together, including the one here and the copy helper in FileSystemHelpers. Anything else that calls these helpers still needs a search. Behaviour does not change, so the existing tests of root lookup and byte reading should cover it. A test that a non-physical provider's root resolves through the empty-path directory would pin this caller down.